When a running auto mission's time runs out while the mission screen stays open, its row keeps showing the skip button. It never switches to its result, so the player cannot collect the mission without leaving and reopening the screen. The row should change to its result on its own as soon as the time is up.

Today AutoMissionItem only redraws its buttons in changeModel(), which reads State once and turns the start, skip and result buttons on or off. Nothing calls it again when State goes from START to FINISH through the passing of time, so the row stays drawn as running. The existing test waits for item.State to reach FINISH. That only checks the computed state, not what the player sees, so it passes even though the screen is stale.

I plan to remember in changeModel() the state it last drew, and to add an Update() that calls changeModel() again only when the drawn state was START and State now reports FINISH. Calling changeModel() every frame would be wasteful. Limiting the redraw to that one transition keeps it cheap. In the test, I'll wait for resultButton to become active and check that skipButton is inactive, then push the result as before.